The AU3x4114 assigned unit still refers to names the shared plugin base no longer uses: ready-state members called Ready and NotReady, and a Paths.Path(Resources) call for the working folder. Sibling units such as AU3x4211, AU3x4504 and AU3x4608 are being moved to one convention. That convention uses the Ok and None ready states and reads the working folder as Paths(Resources). AU3x4114 should follow the same convention so it builds alongside them. Its PreInit, CopyFiles, PreTest and TestComplete steps must behave as before: the same early returns, the same cleanup, and the same folder.

Today AU3x4114 checks every result against AssignedUnit.ReadyState.EnuReadyState.Ready. It returns early from PreInit, PreTest and TestComplete whenever a step's ReadyState differs from that value. In TestComplete there is one special branch. When CommonTasks fails with NotReady, the unit first calls CloseAllFilesInJalralorFolders on the working and template folders. If that cleanup fails, it returns the cleanup's state instead. The working folder comes from Paths.Path(Resources) in four places: the destination of the file copy, the full path handed to PreTest.GetDocument, and both calls to CloseAllFilesInJalralorFolders.

The sibling units show where the base is heading. AU3x4504 already compares against EnuReadyState.Ok in code that is not being touched. AU3x4211 is moving from Ready to Ok, and AU3x4608 from IsOk to Ok. For the working folder, AU3x4504 drops Paths.FullWorkingPath(Resources), and AU3x4211 and AU3x4608 drop Paths.Path(Resources). All three now use Paths(Resources), which is probably a default indexed property. So each unit spelled the same two ideas in its own way, and the convention now settling is Ok plus Paths(Resources). AU3x4114 has to match, or it probably stops building against the shared base.

I could keep Ready and NotReady alive as aliases in the enum, or keep a Path method on Paths that forwards to the default property. I don't want to. Aliases would leave several names for the success state, which is exactly what these sibling units are moving away from. Every unit should read the same way, so I'll rename at the call sites. Paths.SourceFilePath and Paths.FullTemplatePath are not part of this convention and stay as they are.

The delicate spot is the NotReady branch in TestComplete. Ready maps plainly onto Ok, but I need to decide what NotReady becomes. AU3x4504 has the same "close all files in the working folders" branch, and its check moves from ShowDialogAndStop to None. So None is probably the state that now means "close the files and stop", and I'll test against None here too. The rest of that branch stays as it is. Any other non-Ok state is still returned without closing anything, and a failed cleanup still replaces the first state with its own. The comment above the branch still mentions NotReady and "not Ready", so its wording deserves a look.

The three working-folder paths must stay identical. CopyFiles writes File_DestinationName_1 into Paths(Resources). PreTest.GetDocument builds its full path by combining that same folder with that same name. Both CloseAllFilesInJalralorFolders calls also pass Paths(Resources). If any of these still used a different accessor, the document lookup or the cleanup could point at a folder other than the one the copy wrote to. That also relies on Paths(Resources) returning what Paths.Path(Resources) returned, which probably holds but should be confirmed in the base. The order of the PreTest checks stays the same. isOpulentTheme reads oDocumentActive.DocumentTheme, so it must keep running only after GetDocument has returned Ok.

A test should pin down several things. PreInit and PreTest must return the first non-Ok state unchanged and skip the later checks. TestComplete must call CloseAllFilesInJalralorFolders only when CommonTasks returns None, and must return the cleanup's state when that cleanup fails. When every step returns Ok, TestComplete must reach the final folder cleanup. The folder used by the copy, by GetDocument and by the cleanup must be the same Paths(Resources) value.